The local names in this cleanup pass are cryptic. In this file, the variable holding a channel-list entry's channel while it is renamed reads like a fluorescence-specific abbreviation. It should get a clear, descriptive name so the loop is easier to read, with no change in behaviour.

Inside the loop, when an entry in CytometerInfo.ListChannels matches the incoming channel (including through its FluorescenceNames), the code reads that entry's Channel into the local FluChn. It sets ChannelName from channel.Channel.ChannelName and assigns the copy back. It then copies Label and UseFluorescence. The name FluChn suggests something fluorescence-specific, but it is simply the entry's own channel, so I'll call it entryChannel. The same kind of renaming applies elsewhere in this pass, such as fl1 and the tmp signal lists.

I'm keeping the read-modify-write shape rather than writing straight to ListChannels[i].Channel.ChannelName. The comment says the channel is read out, renamed and assigned back, which probably means Channel is a value type. In that case a direct write would not compile, or it would change only a temporary copy. Nothing else needs to change. A test should still show that a matched entry ends up with the incoming channel name, label and UseFluorescence.